The subset-sum form opens with the default window icon instead of the add-in's own icon, and its search button (Command1) should start the subset search exactly once per click. Both are wanted so the form looks like the other tools and does its main job.

SetFormIcon already has an event-shaped signature and sets Me.Icon from ExcelTools.ExcelHelper.GetAppIcon(Me). But it has no Handles clause, and the constructor doesn't hook it up either, so it never runs. I could add a second AddHandler in New next to the Command1 wiring. Instead I'll attach it with Handles MyBase.Load, which matches how Command2_Click is wired with Handles. I still need to check that nothing else hooks SetFormIcon, or it would fire twice.

The constructor also wires Command1.Click to Command1_Click with AddHandler. The routine that should run on that click is probably RunSearch, so I'll point the AddHandler at RunSearch. RunSearch must accept (Object, EventArgs). It also must not carry its own Handles Command1.Click, or the search would run twice per click.

A test should open the form and check that its icon is the one GetAppIcon returns. It should also click Command1 and confirm the search runs once.